When an Entry's IsPassword is switched from true back to false at runtime, the Android field keeps its text-password input type and stays masked. Turning password mode off should restore normal visible input with the keyboard the Entry requests, so show/hide-password toggles work.

Today SetIsPassword forces ClassText | TextVariationPassword when Element.IsPassword is true. Otherwise it just writes the EditText's current InputType back to itself. After a true-to-false toggle, the current InputType is still the password type, so nothing changes and the text stays hidden. The property-changed handler for IsPasswordProperty calls only SetIsPassword, so the keyboard settings are never reapplied either.

In the non-password branch I'll check for the exact password combination and, if it's there, drop back to plain ClassText. Any other InputType is left alone. Then the IsPassword handler will call SetKeyboard right after SetIsPassword, so the Entry's Keyboard choice (numeric, email and so on) is restored rather than left as generic text. I still need to check that SetKeyboard doesn't itself overwrite a password type when IsPassword is true, because the ordering matters there. A test should toggle IsPassword true then false and assert the InputType is no longer the password variation and matches the configured Keyboard.